The check that decides whether the game is busy while the board is not ready still queries the tutorial through an `IsOpen()` method. The tutorial's state is now a boolean property, `IsEnabled`, and other components were renamed along with it. The method call no longer matches. This line needs to follow the new API so the busy check keeps counting an active tutorial and the project builds.

When `IsBoardReady()` is false, this method returns true if any of a long chain of components is open or active. Examples are `AnimationQueue?.IsOpen`, `Economy?.IsOpen()`, `quests?.IsActive` and `Lobby?.IsShowing`. Otherwise it returns true anyway. The tutorial term calls `Tutorial?.IsOpen() == true`. The tutorial now exposes its state as the property `IsEnabled`. Other call sites are being moved to renamed members in the same pass, for example `Encounter2.Reset`, `BossController.ContributeLights` and `GetCounter`. So this is a plain rename. I'll switch the term to `Tutorial?.IsEnabled == true`. The null-conditional plus `== true` comparison stays, so a null `Tutorial` still counts as not open, as it does now.

I won't rewrite the rest of the chain or fold it into a helper. The only thing wrong is the tutorial member name, and every other term keeps its current form. I should still search for other callers of the old tutorial `IsOpen()` and convert them too. A useful test: with the board not ready and only the tutorial enabled, the method returns true. With the tutorial null or disabled and nothing else open, the result does not depend on the tutorial.